The generated pooled message classes in the Proto namespace, such as Proto50401526, spell out every runtime type with its full namespace: ProtoBuf.ProtoMessage, ProtoBuf.ProtoField, ProtoBuf.ProtoFactory, the ProtoBuf reader and writer streams, and ObjectPool.IObjectInPool. This makes each file noisy and harder to read or compare with its siblings. These classes should refer to those types by their short names. Behaviour must not change: field slot order, pooling through the factory, and serialization must all stay exactly as they are.

Proto50401526 extends ProtoBuf.ProtoMessage and implements IDisposable and ObjectPool.IObjectInPool. Its constructor creates the nested ProtoCoord through ProtoBuf.ProtoFactory.Instance().create_instance, sets m_field_size to 3uL, and then calls init_fields and reset. reset writes into m_field_list with a local ProtoBuf.ProtoField. Dispose hands the object back through recycle_instance. Serialize and Deserialize take ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream. None of the logic needs work. The only issue is the repeated namespace prefix on every runtime type.

I will replace each qualified reference with its short name: ProtoMessage, IObjectInPool, ProtoField, ProtoFactory, ProtoWriterStream and ProtoReaderStream. That only compiles if the ProtoBuf and ObjectPool namespaces are in scope for the file. I probably need using directives at the top of each file, and I have to check the header to confirm that. A namespace alias would still leave a prefix on every name, so it does not remove the clutter that bothers us. The sibling classes Proto50401025, Proto50100211, Proto50100212, Proto10100211 and Proto10401525 get the same edit so the set stays uniform. Other generated files probably need it too.

The main risk is name ambiguity. If the Proto namespace, or any namespace now imported, declares its own ProtoField, ProtoMessage or ProtoFactory, a short name could bind to the wrong type or fail to compile. I need to search for that before relying on the short names. The nested ProtoCoord already resolves inside Proto, so its lookup does not move. Everything else stays identical: the string keys passed to create_instance and recycle_instance, the order of field slots (0 scene_id, 1 coord, 2 status), the field_type values, and the point where coord is built before init_fields and reset. This is purely a spelling change.

The build itself is the first check, because an unresolved or ambiguous name fails it. Beyond that, a round-trip test should serialize a Proto50401526 with a non-default scene_id, coord and status, deserialize it, and get identical values back. A second test should call Dispose, fetch an instance from the factory again, and confirm the recycled object comes back reset with its nested ProtoCoord still present.